The test for the graphic settings panel (J68, J69) does not exercise what a player actually goes through. It builds its own bare canvas and a loose settings page instead of opening settings from the Main scene. It also looks up the panel-open buttons with a name offset that looks wrong for the panel type names. Its quality check only asserts that quality changed, not what it changed to. I want the test to start from the Main scene as the game builds it and pin the exact saved quality. It must also leave shared host state clean for the other tests.

Right now GraphicSettingsSaveEachPanel builds a Canvas by hand through HostObjects.Build and creates a page with Page(). It parents the page under that canvas and clicks _graphicSettingButton, then checks that the canvas is disabled while the graphic panel is open and enabled again after close. That proves the panel toggles whatever canvas happens to be above it. It does not prove that the real main canvas, the one tagged with IVMainCanvas in the Main scene, is handed back. The test also never goes through the real entry point, the settings button exposed by IVCTAsNavigationSetter.

I want the test to load "Main" through the same scene table the player uses. That means pointing HostScenes.Table at Scenes.Roots and setting HostObjects.Setup to run the prefab setup followed by Scenes.Practice. Presumably Practice fills in whatever the Main scene needs so it can come up in the host. I should confirm that in Scenes before relying on it. The sound manager probably has to exist first, so I create it with Manager<IVSoundManager>(). Two host steps let the scene load and finish its start-up. Then I click the navigation setter's settings button, find the IVSettingPanel it opened, and click its graphic button. The canvas I check is the one on IVMainCanvas, so the enable/disable assertions now mean something about the real scene.

The inner Set helper builds the open-button name by cutting the type name at a fixed offset. "IVGraphicSetting" is 16 characters, so offset 18 gives a fragment like "ality" for IVGraphicSettingQuality, and Find would not hit "_openQuality". The offset has to be 16.

The quality step toggled _highToggle's isOn and only asserted NotEqual against the value before. That passes for any change and depends on the starting state. I would rather click _mediumToggle the way a player does and assert that GraphicQuality equals GraphicQuailtyOption.Medium. That holds only if the starting quality is not already Medium in a way that hides a broken save, so I should check the default. I drop aspect ratio from the comment, since the test never sets it. The exposure, saturation and sharpness checks stay as they are.

The main risk is leaking state. HostScenes.Table and HostObjects.Setup are shared. The constructor already captures HostObjects.Setup into the setup field, and Dispose appears to restore it. I add a captured table field the same way. In Dispose, if the table was swapped, I load "Multi" and step once so the Main scene's objects are torn down under the Player table, then restore the table. This has to happen before the existing sweep that destroys IClose, IVSettingPanel and IVGraphicSetting objects, so that sweep runs over the reloaded scene. Since the scene load now owns the canvas, the manual destroy at the end of the test goes away.

What the test should pin down is this: opening settings from Main's navigation disables the main canvas while the graphic panel is up, and each sub-panel opens by its button. Saving yields Medium quality, exposure of 4/20, and non-zero saturation and sharpness. Closing re-enables the main canvas and destroys the graphic panel.